The player tests still carry job numbers (J1 to J29) in their test method names and class doc comments, for example J11_BrowseActorsBuyThemAndShareWhenAllFourAreOwned and "The actor jobs (J11-J13)". These labels refer to an outside numbering that means nothing to someone reading the tests, and they make names longer. The wanted outcome is names and summaries that describe the behaviour alone: the actor, menu, offer, shop, task, online, contest and small-script tests keep what they check, with the job labels gone.

In this file, ActorTests has a summary comment that calls its subject "the actor jobs (J11-J13)". Its three facts are prefixed J11_, J12_ and J13_. The rest of each name already says what the test does, for example LevelUpOneLevelAtATimeToTheTop. So I drop the prefix and leave the descriptive part unchanged. In the comment I say "actor screens" instead of "actor jobs", because "jobs" only makes sense alongside the numbering. I don't switch to a different tagging scheme such as traits or categories. Nothing in the code appears to read these labels, and a new tag would just move the noise somewhere else.

The test bodies, the Select and Box constants and the player scripts all stay exactly as they are. Only identifiers and comments change. The same cleanup has to go through the other test classes so nothing is left half-done: MenuTests, MenuOffersTests, ShopTaskTests, OnlineTests, ContestTests and SmallScriptTests. Where a summary listed its jobs by number, I keep the plain descriptions, for example daily gift and settings. I still need to search the project for any remaining "J" plus digit references, such as a test filter, a run script or documentation that selects tests by the old names. Those would fail silently once the methods are renamed. No new test is needed. The check is that the suite still discovers and passes the same number of facts under the new names.